The main window's status bar should show the session's year, user name and full name when the window appears. The item lookups rely on case-insensitive key matching, which is fragile. Use the items' exact designer names so these fields fill reliably.

This routine sets the status items by key. "Entidad" and "Version" match their items, but "Año", "Usuario" and "Nom_Completo" rely on the collection matching keys without regard to case. The designer names those labels año, usuario and nom_completo. The comment claims the match succeeds, but if it does not, the lookup returns Nothing and the line throws. The same calls, with the same claim in a summary, also appear in the main window's Shown handler. I'll key every lookup by the exact designer name so nothing depends on how the collection compares case or the ñ character. I'll also reword both comments so they no longer make the case claim.

Tests should create the window, raise OnShown and read the items named año, usuario and nom_completo. They should assert the texts "Año: 2026", "Usuario: admin" and "ADMINISTRADOR DEL SISTEMA". Renaming a label in the designer would still break these lines, so the comment keeps that warning.